The TIKWebIslemler data module and its MSSQL and ORA variants cannot be used the way the other data modules are. Their metaclass helpers have no shared instance to reach, so callers cannot get the class reference for each variant. The helpers also build the module from an owner and a filter configuration, but the classes do not accept those two arguments. I want all three classes to behave like TIKWebBase and TGenelPrm: a reachable class reference per class and creation from an owner plus filter settings, with the settings readable afterwards.

Today each of MetaTIKWebIslemler, MetaTIKWebIslemlerMSSQL and MetaTIKWebIslemlerORA has a parameterless constructor and a creation method. The ORA helper's method ends with new TIKWebIslemlerORA(AOwner, FConfig), and the other two probably do the same with their own class. None of the three data module classes has a constructor with that shape, and no helper exposes a static reference. Code that wants the class reference for TIKWebIslemlerMSSQL, or wants the helper to create a module, has nothing to bind to.

The base classes are being brought in line at the same time. TIKWebBase gains a constructor that stores an owner, TIKWebBaseHR passes the owner through, and MetaTIKWebBase gets a static Instance that each subclass hides with "new". I follow the same pattern here. MetaTIKWebIslemler gets "public static new MetaTIKWebIslemler Instance", typed to its own class, and the MSSQL and ORA helpers each get their own. A single inherited field would lose the concrete type and make every level share one reference. TIKWebIslemler takes (AOwner, FConfig), hands the owner to TIKWebBaseHR, and keeps the config in a read-only Config property. The two database variants only forward both arguments to that base constructor. Storing the config once in the shared parent is simpler than giving each variant its own field.

What assigns these Instance fields still needs a look. The tests expect each one to be non-null, to record its own type handle, and to name its parent helper. So MSSQL and ORA must point at MetaTIKWebIslemler.Instance, and that in turn at MetaTIKWebBaseHR.Instance. If the fields are filled by some registration step and not by the field declarations, that step has to cover these three classes as well. Config is get-only, so a module cannot be given new settings after it is created, which is intended.

A test should pin down three things. Each Instance field has the exact helper type. The parent chain runs from MSSQL and from ORA to TIKWebIslemler, then to TIKWebBaseHR. Creating through each helper gives an object of the right concrete class whose Owner and Config are the ones passed in.